The test that sends a hello with a wrong version byte blocks on an async read by calling .Result inside a synchronous test. This can deadlock or hide exceptions inside an AggregateException, and the test should await the reply instead.

AHelloOfAnotherVersionIsRejected opens a TcpClient against the RelayFixture and writes a plain-framed hello with byte 5 set to 99. It then reads the reply by calling FrameIO.ReadFrameAsync(...).Result. Blocking on a task this way ties up a test thread. If the read throws, the failure arrives wrapped in an AggregateException. With xUnit's synchronization context it can also stall. I will make the test method async, returning System.Threading.Tasks.Task, and await the read, taking Item2 from the awaited tuple. I am spelling out the full type name so I don't have to touch the using directives, since I haven't checked which ones the file already has.

The assertions stay as they are. The first byte of the reply must be HandshakeFrame.ServerReject, and ParseReject must yield DisconnectReason.ProtocolMismatch. The synchronous Write before the read can stay. Other tests in this file or elsewhere that use .Result on the same helper probably need the same conversion, and I should go through them.